When a DAL method fails before its transaction is created, for example because the connection cannot be opened or BeginTransaction throws, the cleanup in the finally block throws a NullReferenceException. That exception replaces the real database error, so the caller and the logs get a misleading exception. The real error should surface unchanged. Successful runs should behave as they do today.

Each of these DAL methods sets up a transaction inside a try, and its finally block calls tran.Dispose() with no condition. The variable is probably declared as null outside the try and assigned only once the transaction is begun. If opening the connection or beginning the transaction throws, tran is still null when finally runs. Dispose then throws a NullReferenceException from inside finally, which discards the original exception. The catch blocks rethrow, but finally still runs afterwards and does the same damage. This file has seven such blocks (year end, memo vouchers, branch bills, sales bills, purchase bills and others), and the same pattern appears across the DAL under other names: trn, dbTran, myTran, transaction, dbTransaction.

The smallest fix is to check for null before calling Dispose, keeping each finally block. Moving every method to a using block would be cleaner, but that means restructuring each method and how it commits and rolls back. The null check leaves the existing flow alone. A test should make the connection fail to open and assert that the original exception reaches the caller, not a NullReferenceException. A second test should confirm that a successful save still commits and disposes normally.